The update queue is held for as long as the game singleton lives, which means for the whole run, even when no level is loaded, although only the item views of a level use it. Also, items that exist before a level's rules arrive get views that lack the properties set on them before that. The queue should live only while a level's rules exist, and late-built views should show their items' current properties.

At the moment `Game.Awake` calls `UpdateQueue.Require()` and `Game.OnDestroy` calls `UpdateQueue.Release()`. Since `Game` is marked `DontDestroyOnLoad`, the queue stays held across every scene. The only thing that runs through it is the item views, and those belong to a level's `GameRules`. So I'll move the Require/Release pair onto the rules object: Require in its `Start`, just before it hands itself to `Game.Instance.SetRules`, and Release in its `OnDestroy`. `Game` then no longer needs `Utils`. One edge case needs a look: if a rules object is destroyed before its `Start` ever runs, `OnDestroy` would release without a matching Require. I need to check how `UpdateQueue` handles that.

Second, `SetRules` calls `rules.OnItemAdded` for each item in `m_items`, but any properties set before the view existed never reach it. After `OnItemAdded` I'll call `item.ApplyProperties()` so the new view catches up. I'll also update the doc comments on `SetRules` and `Items` to match.

The core test now passes an explicit queue to each add, remove and insert call, so a queue left behind by another test plays no part. A test should check that a view built in `SetRules` shows properties set earlier. It should also check that the queue is released when the rules object is destroyed.